When a form in BrameVel.WinFormGui.Forms is disposed, only its empty-grid overlay is unhooked from its first-item handler and disposed. The empty list box overlay is left subscribed and undisposed, which keeps the form referenced. Disposing the form should release both overlays the same way.

Right now Dispose(bool disposing) does two things when disposing is true. It disposes components. Then, if emptyGridC2A is set, it removes EmptySessionsGridC2A_AddTheFirstItem from AddTheFirstItem, disposes the overlay and nulls the field. A comment states plainly that the list box wrapper is left alone. So emptyListBoxC2A keeps its subscription to EmptyListBoxExpressionsC2A_AddTheFirstItem and is never disposed. The overlay then holds a delegate back to the form, and any resources it owns outlive the form.

I'll copy the grid block for emptyListBoxC2A in the same order: unsubscribe, dispose, set to null. Base Dispose still runs last, so the method stays consistent. I'll also drop the outdated comment. The null check covers the case where the list box overlay was never created, and nulling the field makes a second Dispose call harmless. The sibling forms need the same block, and the summary on one of them should describe both overlays. A test should dispose a form after both overlays exist and check that the list box field ends up null. A second test should dispose a form where that overlay was never created and check that no exception is thrown.